Several public members of UIManager have misspelled names: the pending-removal list ActivetyDel, the open/close gate IsEntable, the item-slot factory crateItemSlot, and the queued-open method ShowDeleyUIPanel. Because these are part of the manager's public surface, every caller has to repeat the typos, and the names are hard to search for or read correctly. TownUI also exposes a crateItemSlot of its own. The names should be spelled correctly across the project, with every call site updated. The result should be a pure rename, with no change to how panels open, close, queue or create item slots.

UIManager keeps a list of panel names waiting to leave ActivityUI. _closeUIPanel adds to it when it recycles a panel or finds a destroyed one, and ResetActivity drains it. A bool gate, IsEntable, makes ShowUIPanel return null and makes close-by-name calls return early while it is false. There is also a factory that builds a CommonItemSlot under obj's parent, and a method that queues a panel open while other panels are active. All four are named with typos: Activety, Entable, crate, Deley. Nothing is wrong with their behaviour. The problem is only in the names, and some of them are public, so the misspellings spread to every file that uses them.

I am going with a straight rename of all four: ActivityDel, IsEnable, createItemSlot and ShowDelayUIPanel. I thought about keeping the old names as obsolete forwarding members so callers could move over gradually. Those would be two extra public fields plus wrapper methods, all doing nothing but forwarding. The compiler will list every stale reference anyway, so I would rather do the full rename now. I also considered making ActivityDel private, since it is clearly internal bookkeeping. That would change access, not spelling, so it belongs in a separate decision after checking whether anything outside the class touches the list.

Inside UIManager the renamed fields are read or written in several places. Both are reset in the clear routine, where ActivityDel is emptied and IsEnable set back to true. IsEnable is checked in the ShowUIPanel path and again in the close path. ActivityDel is the duplicate guard in _closeUIPanel, is appended to in two branches there, and is iterated and cleared in ResetActivity. A few comments mention the old names, in resetUI, in the close-all routine, near the IsEnable check and at the duplicate guard in _closeUIPanel, and they should use the new spellings so the prose stays accurate.

Outside the class, crateItemSlot is called from many views and items, including SingleRewardItem, DungeonBossPanel, DungeonTransPanel, MonsterAttackView, SkyBoxView, BossShowPlane, OpenServiceRewardItem, KingOfPkView, WorldBossView, CheaBt, EffectDan, ShopBT, NewNormalTips and WishPanel. All of these need the new name. In CheaBt a local variable copies the method's name, and I will rename it as well for consistency. TownUI defines its own crateItemSlot(GameObject) with a similar body, and it gets the same spelling fix.

I still need to search the whole project for ShowDeleyUIPanel, IsEntable and ActivetyDel, because anything outside UIManager will stop compiling. String-based lookups would not be caught by the compiler: reflection, SendMessage, or UI event bindings serialized in prefabs or scenes. Unity serializes public fields, but UIManager is a manager template and probably not a serialized component, so the field renames are likely harmless there. Even so, the asset search is worth doing.

There is no behaviour to test in the new sense, so the check is that the project compiles and nothing regresses. A useful test would pin down three things. Opening a panel while IsEnable is false returns null. Closing a panel twice before ResetActivity runs recycles it only once, because of the ActivityDel guard. createItemSlot still parents the slot to obj's parent at obj's local position. A manual pass over a few reward screens that build item slots would confirm the call sites were updated correctly.